The structural comparison, equality and hashing members of the `DlsAngles` union are hard to read. Each case branch converts `this` and the other operand to `DlsAngles.Single` or `DlsAngles.Multiple` by going through `object` first, which adds noise to every branch. A similar roundabout conversion appears in the `StateChangeEvent` comparison in the instrument state code. I want these conversions written as plain, direct casts to the case type so the code is easier to review and maintain. Comparison order, equality (including NaN handling) and hash values must not change.

Today every case-specific branch in `DlsAngles` — the non-generic `CompareTo`, the comparer-taking `CompareTo`, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and the ER-style `Equals` — first checks `this is DlsAngles.Single`. It then casts `this` and the other operand to the matching case type with an extra hop through `object`, as in `(DlsAngles.Single)(object)this`. After the casts it compares or hashes `item`. `Single` carries a double and `Multiple` carries an `FSharpMap<DaemonTypes.DlsAngle, double>` that goes to the F# generic comparison, equality or hash intrinsics.

The hop through `object` does nothing useful. `DlsAngles` is a reference type: it has `Single` and `Multiple` cases that the `is` test already relies on. So converting to `object` neither boxes nor changes identity. A downcast straight from `DlsAngles`, or from an `object`-typed parameter, to a case type is legal C# and performs the same runtime type check. Both forms produce the same reference, or throw `InvalidCastException` on a mismatch. The extra cast only makes each line longer and suggests some conversion subtlety that does not exist.

So I am writing each cast as a single direct cast to the case type, for `this`, for `obj` and for the local the second overload uses, which is unclearly named `DlsAngles`. I considered pattern matching such as `this is DlsAngles.Single s` with the operand cast alongside it. It would be tidier, but it also reshapes the control flow of code whose exact branch structure carries the F# semantics. Those semantics include the NaN handling in the ER `Equals` and the `-1640531527` hash mixing in `GetHashCode`. A cast-only edit keeps every branch, comparison and hash step as it is, so the review stays trivial. The explanatory comments on the generic comparer, the hash constant and the NaN behaviour stay where they are.

On edge cases, the direct cast on the other operand is only safe if the two values have the same case by the time these branches run. I expect the enclosing code checks this, probably by comparing tags first, but I should confirm it rather than assume. Either way the new cast behaves the same as the old one, so nothing changes here. NaN behaviour matters most. The ER `Equals` treats two NaN `Single` items as equal through the `item != item` test, while the comparer-based `Equals` uses `==`, which does not. Both stay untouched. The hash for `Single` starts from `num = 0` and the hash for `Multiple` starts from `num = 1`, and both remain so.

The same tidying applies to the `StateChangeEvent` comparison in the state actor code. There the other operand is cast to `StateActor.PrivatePer.Event` and then to `Event.StateChangeEvent`. It becomes a single direct cast with identical semantics. I should also check the rest of the project for other `(object)` double casts in generated-style equality members, so the style stays consistent, but I will only change ones that are clearly pure downcasts.

Tests should pin down that behaviour is unchanged. Ordering between two `Single` values and between two `Multiple` maps should stay the same. Equality should hold for identical values under both `Equals` paths. Two NaN `Single` values should be equal under the ER `Equals` but not under the comparer-based one. Hash codes should be stable and equal for equal values. Comparing a `Single` with a `Multiple` should return whatever it returned before. A similar ordering test for `StateChangeEvent` lists covers the other file.